Entering a level, loading one through LoadLevel, and restarting via ResetLevel each tell the Android side to adjust ad behaviour for level play. In each of those three methods this takes two steps: a throwaway local `value` variable holding 2, then the call that passes it. The variable adds nothing and makes the three call sites noisier than they need to be. The wanted outcome is tidier code with exactly the same Android call and argument.

In OnEnterLevel, LoadLevel and ResetLevel, the code first declares a local int `value = 2`. It then constructs an AndroidJavaObject for "com.garrara.caichedazz.nearme.gamecenter.MyUtils" and calls CallStatic with "adkaiguankongzhi" and `value`. The local is used only once, so I can pass the literal 2 straight into CallStatic. The method name is unclear to me, so I am leaving its meaning and the Java side alone. CallStatic takes params object[], so the literal 2 boxes to the same Int32 that `value` did. The Java method therefore receives an identical argument and resolves to the same signature.

I considered pulling the whole call into a shared helper or a named constant, since it repeats three times. I'm keeping the scope minimal instead and not changing structure or call order. Everything else in those methods stays as it is, including PlayerData.instance.startLevel, the isMultiplay and totalTime resets, and the LevelCanvas teardown. Nothing else in the file needs to change. There isn't much to unit-test here. A device check that the Java call still fires once per enter, load and reset, with the value 2, would be enough.